Recalculating a period wipes data on days that have already been closed. When a day's work resume is marked closed, a later recalculation over a range that includes it still deletes that day's system-written faults, its extra hours and its exceptions, and then rewrites them from scratch. A closed day is supposed to be final: its fault, extra hours and exceptions must come through any recalculation exactly as they were. Days that are not closed should go on being cleared and recalculated as they are today.

Today the repository's three cleanup methods take a list of employees and a date range and clear out what the calculation owns. DeleteSystemFaults loads absences by IdEmployees and StartDate in the range and deletes each one whose Reason is a system fault. DeleteExtraHours and DeleteExceptions load rows by employee and Date. Those tables have no key, so the methods group the rows into distinct (employee, date) pairs and delete by columns. None of them checks the day's work resume. A day whose WorkResumeDto has Closed set is therefore emptied the same as any other, and the recalculation that follows rebuilds it.

The fix belongs in the delete step. If the closed days are never removed, the day keeps its fault and its extra hours and exceptions. I want one helper that works out the closed days once per call. It reads WorkResumeDto by IdEmployee in the employee list and Date between startDate.Date and endDate, keeps those with Closed, and returns a set of (employee, date) tuples. Each delete method then skips any row whose (employee, day) is in that set. For faults the day is StartDate.Date; for the other two it is Date.Date. Using a HashSet keeps each check cheap, and calling the helper inside each method keeps the method signatures as they are, so callers don't change.

I could instead make the recalculation skip closed days entirely, further up. That would also stop it from writing new faults on them. But the deletes are where the loss happens, and filtering there covers every caller of these methods. Whether the writing side also leaves a closed day alone still needs a look. The test expects exactly one absence after recalculating a closed day, so either the writer already avoids duplicating it or that has to be checked.

There are a few edge cases to keep straight. Dates carry a time part, because fault StartDate is 09:00 on the day, so the comparison has to use .Date on both sides. The work resume query uses startDate.Date as its lower bound, so a resume on the first day is found even when startDate carries a time. Note that the field names differ between tables: IdEmployees on absences and extra hours, IdEmployee on exceptions and work resumes. The tuple has to be built from the right field in each method. Only system-reason faults were ever deleted, and that stays true; user absences are untouched either way.

For tests, I'd take a day that gets a fault and mark its work resume Closed. After a recalculation the day should still report Fault, and there should still be a single absence for that employee. A companion check should confirm that recalculating an open day still replaces its extra hour rows, so the filter doesn't stop ordinary cleanup.